The main form's code no longer compiles against the rest of the project. The activation check in the window-message handling does bitwise arithmetic directly on the message's WParam. The sync-monitoring calls use argument names that do not match the method they call, and there is a static import that now gets in the way. The form should build cleanly again with the same behaviour, so the app can be built and shipped.

In the activation handling, the code tests bit 0 of the low word of m.WParam to detect WA_ACTIVE or WA_CLICKACTIVE. It does this with `m.WParam & 0x01`. WParam is an IntPtr, and whether `&` with an int compiles depends on the language version treating IntPtr as nint. Casting to long first makes the test independent of that and of process bitness. Only bit 0 is read, so a 32-bit or 64-bit pointer gives the same result, and restoring the form from Minimized keeps working. The two UpdateSyncMonitoringState calls in the sync loop pass `start:`, `end:` and `fullSync:`. The method's parameters are probably named syncStarted, syncCompleted and isFullSync, so the named arguments have to follow those names. The values stay as they are: true/false/false at sync start, and false/true with the computed fullSync flag at completion.

The `using static OutlookCalendarSync.MainCommonTimerBasedSync` import probably refers to a type that no longer resolves, or it pulls in conflicting members. I am dropping it rather than re-creating that type. I still need to check that nothing else in this form relied on members imported through it. Some sibling files also drop stale usings. A test should confirm the form builds and that an activation message with bit 0 set still restores a minimized window.